Dumping guard events misbehaves when a damaged event sits in the range: it is read again, and a reply can return more events than asked. A date range starting after the last event should return no records. Dump should read each event once and stay within bounds.

The chunked dump loop now advances its pointer and counters by the records BulkGetEvent returns. Bad events, which go into badRecords, are not counted, so the next request re-reads them. BulkGetEvent also splits a whole reply into 16-byte records without stopping at count, so a chunk can overshoot. In the date-based count, SearchEvent returning -1 for the start date is not handled. A range past the last event should simply hold none, so I return 0 there. I count an event as read if it is either a record or a bad event, using the growth of badRecords across each call. That same count drives the early break and the retry check.

The existing Dump calls only covered ranges without the impact event. I change it so Dump(1, 3) returns records 1 and 3, with exactly one bad entry. A date span of four minutes should give 0, 1 and 3. A span from minute five to nine should return true with no records. The J33 test should also check that Dump(2, 3) stops at event 4.